The pen utility checks panel types and call results against a scattered mix of constant sets: TPPenDef, ErrorCode, CommandConstants and SystemStatus. This makes it unclear which value is the real success code or panel type. Status checks and panel-type branches should all use the constants that TPPenCtrlAPI exposes, so that each decision has one consistent source of truth.

In the eraser display logic, the code now branches on App.myType against TPPenDef.PENUT_PT7000_UNIT and TPPenDef.PENUT_PT3000_UNIT. SetInputMode and App.SetEraserByType are checked against TPPenDef.PENUT_STATUS_OK. Other files in the utility compare the same kinds of return values against ErrorCode.CALL_SUCCESS, CommandConstants.RET_PENIODLL_COMPLETED or TPPenDef.PEN_STATUS_OK. These are all ways of saying "the DLL call succeeded," so I'm moving every such check to TPPenCtrlAPI.DLL_SUCCEEDED. I'm also mapping the panel types to TPPenCtrlAPI.TYPE_MICHIGAN3 and TYPE_LT70_LT60. How those two map onto the old PT7000 and PT3000 values needs checking against wherever App.myType is assigned.

The risk is behavioural. If DLL_SUCCEEDED differs numerically from the old status-OK values, every success branch flips. So I want to confirm the values, or confirm that the API really returns the new constants. The same applies to the type values. The neighbouring files change together: the pairing worker's result, the pen-status, LED and firmware checks, and the main menu's RundllMode/PanelExist and InputMode.None/Standard renames. A test should assert that a successful SetInputMode skips SetPanelError(0). It should also assert that the LT70/LT60 type forces the eraser checkbox checked and disabled outside pen mode when no panel UT exists.